The test helpers can make soldiers and advance frames, but there is no easy way to build a team vehicle with seats or to put a soldier in one. Tests of seated and vehicle AI behaviour need this without repeating the setup in each test.

The helper class already has Frames(n), which steps Host.Frame(), and presumably helpers for making soldiers. Any test of riding, driving or leaving a vehicle has to hand-build a GameObject, a Vehicle component and Seat components, then register the vehicle with Host.Manager.vehicles. I want one generic factory, Vehicle<T>, constrained to Vehicle with new(), so each subtype can be made the same way. It sets ownerTeam and position and adds one driver seat plus passengerSeats more. The loop runs from 0 to passengerSeats inclusive, and index 0 is the driver. Each seat gets linked back to its vehicle and added to v.seats.

Seating should follow what the game does when a soldier climbs in. That means setting seat.occupant to the actor, calling StartSeated on the controller, and moving the actor to the vehicle's position. I should still check whether StartSeated already sets occupant or the position, so the helper doesn't conflict with it. Tests using these helpers should confirm the driver seat is the first one and that the vehicle can be found through the manager.